Tests can read records that another test saved. TestScene.Start and a bare Reset leave the data folder as it was, so state leaks between tests and makes results depend on the order they run in. Each test should get its own data folder unless it asks to reuse one.

Right now StartManagers calls TestScene.Reset() and then sets EngineHost.PersistentDataPath itself, to the given path or a fresh temp folder. TestScene.Start calls Reset() without touching the path, so after Start the records come from whatever folder was set last. Some tests depend on that. One calls Reset and then passes EngineHost.PersistentDataPath back into StartManagers. The record tests keep their own NewDataPath helper. I want Reset to own the path, taking an optional dataPath and using a new folder when it is null. Start would forward dataPath to it. StartManagers then becomes a plain call to Reset(dataPath).

Other files have to follow. The local helper in the record tests goes, and they call the shared TestScene.NewDataPath. Tests that restart on purpose pass the same path into StartManagers and into Start. I am also dropping the assertion in this file that compares two GenerateGUID(ObjectType.Observer) results. It does not belong to the group-removal check it sits in. The test to pin down is a save followed by a restart on the same dataPath: Start_LoadsRoleOneIntoTheOneGameRecord should read back RoleId 1 and Gold 77 after Start(dataPath:).